The outbound-warehouse form tests the customer group and the business organisation against enum members with customer-specific names such as FAWHQ, FAWJF and BRIRIVEX, and GroupDealer, CompanyDealer and Group. Its comments already speak of "group 15", "groups 2 and 9", "3S" and "2S". The members should use the neutral, numbered names so the code matches the comments and the neutral naming being adopted across the project. Every branch must behave exactly as before for the same runtime customer group and organisation, including which bill layout prints and when posting happens.

Throughout this form, behaviour depends on `RunTimeInformation.CustGroupFlag` and `RunTimeInformation.BusinessOrganization`. The customer group decides several things. It sets whether the VIN tip also returns `vwhjobno`. It sets whether a VIN can be scanned with no warehouse job number, and whether Enter in the VIN box calls `ExecuteOutOfWarehouse`. It sets where focus goes after posting, and which layout `PrintOutWHHandBill`, `PrintOutWHCard` and `PrintInWHHandBill` use. The organisation decides other things. It sets whether `cobSalCompany` is locked to the login company, whether `nDealerID` is refreshed when the company changes, and which tip ids are used: "8060", "100380" or "24954". The comparisons name the members FAWHQ, FAWJF, TJFAW, FAWGM, FAWJQ, BRIRIVEX and FAWXY, and GroupDealer, CompanyDealer and Group. The comments beside them already use neutral terms.

The work is a rename in which each reference keeps the same value. The comments here tell me the mapping. "Group 15 also returns the warehouse job" sits on the FAWHQ check, so FAWHQ becomes CustomerGroup15. "Groups 2 and 9 check the pickup data" sits on FAWGM and FAWJQ, which become CustomerGroup2 and CustomerGroup9. By the same dispatch order, TJFAW becomes CustomerGroup1, FAWJF becomes CustomerGroup7, BRIRIVEX becomes CustomerGroup13 and FAWXY becomes CustomerGroup14. For the organisation, "Only 3S refreshes the dealer ID" sits on GroupDealer. "2S locks the sales company" sits on CompanyDealer. That gives BusinessOrganization3S and BusinessOrganization2S, and the plain Group branch, which only enables `cobSalCompany`, becomes BusinessOrganizationErp. The enum declarations themselves probably change elsewhere, and I still need to confirm that these exact member names exist there.

The riskiest mistake is swapping 2S and 3S. Both names sit together in the same or-conditions, so a swap there does nothing. But the inner check that disables `cobSalCompany` and sets it to `RunTimeInformation.CompanyId`, and the check in the company-changed handler that calls `GetPersonRelatingOrgOfComDealer`, each test a single value. A swap would lock the wrong users or stop the dealer refresh, and it would still compile. I check those two sites against their comments in particular.

I leave the layout methods alone, such as `PrintOutWHHandBill_FAWHQ`, `PrintOutWHCard_FAWHQ` and `PrintOutWHHandBill_BRIRIVEX`. The same goes for the "CK" argument and the report templates. Renaming them would widen the change with no gain in behaviour, and it can happen separately. I also keep the else-if chains as they are. A lookup table keyed by group would be tidier, but it would change the structure I am trying to keep stable.

Other files make the same kind of edit, and their naming is not uniform. One uses CustGroup14 and CustGroup15, another uses JQSpecial and HQSpecial, and one uses Commerel, SalCompany and Dealer for the organisation. I don't decide here which names are right for those. Each file has to compile against the real enum, and that still needs a look across the project. Any file still using the old member names, including ones not touched yet, will fail to build, and that at least makes missed references visible.

A test should fix each runtime value to the branch it chose before. With customer group 15, Enter in the VIN box with an empty job number should fill the job number from the VIN and then post. After posting, focus should move to `txtVin` and the job box should clear. With group 7, focus should return to a cleared `txtTJobNO`. Groups 1, 2, 7, 9, 13, 14 and 15 should each reach their own hand-bill path, and any other group should print nothing. For 2S, `cobSalCompany` should be disabled and set to the login company, and tips "8060" and "100380" should be used. For 3S the combo should stay enabled and the dealer id should refresh on a company change. For ERP the combo should simply be enabled.